The type-ahead suggestion list misbehaves when the typed text contains characters that mean something in a regular expression, such as parentheses, brackets, dots or plus signs. Depending on the input, the lookup either throws or highlights the wrong place. Some suggestions also fail while their display text is being truncated, because an out-of-range substring or character read throws, and a few come out truncated at the wrong spot. Typing any text should produce a suggestion list without errors, with the matched text placed correctly in the shortened display string.

While building each suggestion, the code finds where prefixText occurs in resultItem. In word-start mode, and in the "atbeginningofmatchedstring" display mode, it builds regexes by concatenating AutoTypeAheadWordSeparators or @"\S*" with the raw prefixText. Since the user's text goes straight into the pattern, input like "a(b" makes the Regex constructor throw, and "." or "+" change what matches. The prefix is meant literally, so I will pass it through Regex.Escape in all three patterns (r, r1, r2) and leave the separator part as it is, because that part is meant to be a pattern.

In the val != 0 branch the code then reads resultItem[val]. If val is negative at that point, probably -1 from an earlier search that found nothing, the indexer throws. I will guard the read with val >= 0 and skip the r1 refinement when the value is negative.

The truncation branches are wrong too. When val + prefixText.Length equals columnLength, the code calls Substring(val - columnLength, val). That treats the second argument as an end index, although it is a length, and the start is negative whenever val is smaller than columnLength. In that case the match ends exactly at the column limit, so the first columnLength characters already contain it, and I will show them followed by "...". The tail branch has the same mix-up: it passes resultItem.Length as the length. It needs columnLength so the tail slice stays in range. Its condition compares the remaining length with columnLength_tmpstr. I will compare with columnLength - columnLength_tmpstr instead, so that, unless an earlier branch applies, the tail slice is chosen when the text from the start of the match onward is shorter than that room. What columnLength_tmpstr stands for exactly is unclear to me, so I still need to check this against how the val <= columnLength_tmpstr branch uses it.

In the post-processing step, str.IndexOf(prefixText, ...) can return -1 once str has been cut, and the line-break trimming later uses that index. Clamping it to 0 keeps that step from running on a negative position. Tests should cover a prefix with regex metacharacters, a match ending exactly at columnLength, a match near the end of a long item, and a prefix that drops out of the truncated str. Each case should produce a string and no exception.